If the user cancels a download while the progress-polling loop is running, the download's row disappears. The next cursor read then throws on the thread-pool thread. The loop should instead end quietly once the download no longer exists, so cancelling stops progress tracking without an error.

Right now the background work item queued with ThreadPool.QueueUserWorkItem queries DownloadManager for RequestId every 300 ms. It calls cursor.MoveToFirst() and ignores the result, then reads ColumnBytesDownloadedSoFar and ColumnTotalSizeBytes. The loop only stops when the status is Successful or Failed. When the user cancels, the row is removed, the cursor comes back empty, and GetInt on a cursor that isn't positioned on a row throws on the pool thread. Paused or pending downloads just keep the loop going, which is fine.

The fix is to check what MoveToFirst returns. If it is false, the row is gone, so I close the cursor and break out of the loop. I'm not wrapping the reads in a try/catch, because that would hide real errors, and an empty result is the clear signal for a cancellation. I also need to close the cursor on this exit path so it doesn't leak. I'll update the comment above the loop to describe the new exit. A test should remove the download mid-poll and check that the thread exits without throwing. It should also confirm that paused downloads still keep polling.